The unassign command checks each facet's generation state against `GenerationState.NotGenerated`, which does not match the enum member `GenerationState.NonGenerated`. Because of this, the command does not correctly tell which facets were left ungenerated and which containers still hold generated facets.

After calling Unassign() on each facet, the command reads facetState.GenerationState twice. The first check notifies each instance once, guarded by notifiedInstance, when the facet is no longer generated. The second check adds currContainer to containers when the facet is still generated. Both checks compare against GenerationState.NotGenerated. The enum's member for the ungenerated state is probably NonGenerated, since nothing else in the project is being renamed. So the comparisons either fail to compile or test the wrong value, and that throws off both the instance notifications and the container list.

The narrow fix is to point both comparisons at NonGenerated. Renaming the enum would touch every other use of it. The two checks are opposites, so they must name the same member. A test should unassign facets that do and do not stay generated. It should then assert that each instance is notified only once for ungenerated facets, and that only containers with still-generated facets end up in containers.